In the code that enables and shows the Toshiba job-end PJL settings for a print queue, the local variables `vs1` and `vs2` don't say which registry value they hold. The error messages and the display header also type the value names as literal strings, even though the code reads those values through `TOSH_REG_VALUE_1` and `TOSH_REG_VALUE_2`. If one of those names changes, the messages and output will quietly name the wrong value. I want the names to be readable and the printed value names always to match the values that are actually read and written. Behaviour must not change.

Right now `EnableJobEndPjl` reads two binary registry values under `GetRegistryKey(queueName)`. For each one it throws if the read returns null, runs the string through `ReplaceJobEndPjlStrings`, and writes the result back. The values are held in `vs1` and `vs2`, names that don't tell a reader which is the defaults PSettings and which is the install-defaults PSettings. `ShowJobEndPjl` prints a header line for each value followed by its XML. In both methods the registry lookups use the constants `TOSH_REG_VALUE_1` and `TOSH_REG_VALUE_2`, but the human-readable text hard-codes "\TOSHPrinterDefaultsPSettings" and "\TOSHPrinterInstallDefaultsPSettings".

The risk is drift. The constant and the literal are two sources of truth for one name. Going by the literals, the constants probably hold exactly those strings, but I should check their definitions to confirm, because after this change the text comes from the constants. If they differed today, the output would change too, though it would then be correct.

My plan is to rename `vs1` to `defaultsPSettings` and `vs2` to `installDefaultsPSettings`, matching the registry value names. I'll build each message and header by joining `GetRegistryKey(queueName)`, a backslash, and the constant. I could pull the message building into a helper or bring in a clearer constant name, but either would reach further than I need. Concatenating with "\\" keeps the strings in the same form as before, and the constants are the names the code already uses for I/O.

The control flow stays as it is: the null check happens before each replace and write, the whole body stays in the try/catch that prints "Can't enabled JobEndPjl. Exception: ", and the three blank-line separators in `ShowJobEndPjl` are untouched. `ShowJobEndPjl` still passes whatever `ReadBinaryFromRegistryAsString` returns straight to `PrintXML`, null included, and I am not changing that here. I also won't fix the grammar of the catch message, since that is outside this cleanup. Nothing outside these two methods needs editing for this.

For a test, I'd call `ShowJobEndPjl` against a queue that has both values and assert that the output begins with the registry key, a backslash, and `TOSH_REG_VALUE_1`, and also contains the same prefix followed by `TOSH_REG_VALUE_2`. I'd also remove one value and confirm that `EnableJobEndPjl` logs an exception message naming the correct constant and "not found." If the constants equal the old literals, the text should match the previous output byte for byte.